The method that turns the drawn dot area into hex code has a misspelled, unclear name, BitschengeHex. Rename it so its purpose is obvious to anyone reading the code. Every caller must keep working, and behavior must not change.

BitschengeHex reads the dot area and sets the hex code. Its comment says it is the inverse of DrawDots, with the column halves chosen by a selector's last bit. The name is unclear, and "schenge" is probably a misspelling of "change", which makes it hard to find or understand. A name that matches DotToHexSet and DrawDots, such as BitsToHex, states the direction of the conversion. I am only renaming it. The body and the call order stay as they are: DotToHexSet always runs first and BitsToHex right after.

Callers exist in this file (CodeButton_Click and the rotate/flip handler) and in another file's shift and recolor handlers. All of them have to be updated at the same time or the build fails. I also need to search the project for any other reference, such as a designer file or a string used by reflection. No test is needed beyond confirming that it compiles and that the hex output is the same after a click, a rotate and a shift.